Several admin grids and the registration flow misbehave. The stone-notes summary grids report only the current page's row count as the total, so the pager never shows more than one page. The terms-notes grid and the stone-notes date filter paste whatever text the client sends straight into the SQL, so an unexpected value breaks the query. Registration throws when the chosen salesman code matches no salesman, and the customer never gets a confirmation. Totals should reflect all matching rows. Unexpected filter or sort text should be ignored. Registration should complete and send mail even with no salesman.

In the stone-notes handler, the paged summary queries (stone-wise and customer-wise) wrap a ROW_NUMBER query and keep only rows whose SRNO falls between ((iPage-1)*iDisplayLength)+1 and iPage*iDisplayLength. After loading, `totalrows` is set from `dt.Rows.Count`, and the response sets `iTotalRecords` from `list.Count()` and `iTotalDisplayRecords` from `totalrows`. Both values therefore equal the size of one page, never the full set. The grid pages from those totals, so it thinks the current page is all the data there is.

To fix the totals I add a `countSQL` string beside `strSQL`. Each paged summary branch fills it with a COUNT(*) over the same inner grouping, joins and `CONDITION`, minus the ROW_NUMBER and the SRNO window. When `countSQL` is set, `totalrows` comes from `dmsDB.ExecuteMyScalar(countSQL)` passed through Convert.ToInt32. I still need to check that this helper returns the first cell. Otherwise it falls back to `dt.Rows.Count`, which is still right for the detail views when `WhereCondi` is given, since those views are not windowed in the same way. Both `iTotalRecords` and `iTotalDisplayRecords` then use `totalrows`. A separate count query is simpler than adding COUNT(*) OVER() to each paged query, and it keeps the existing SELECT lists unchanged.

`DateFilter` is appended after BETWEEN in both branches. The only shape the grid should send is two quoted values joined by AND. I add a small helper, `IsQuotedDateRange`, that matches exactly that: a quoted value with no inner quotes, AND (case-insensitive), another such value, with optional surrounding whitespace. `CONDITION` is built only when the helper matches. Anything else is dropped, so the grid shows unfiltered data instead of an error. The helper uses `?? ""`, so a null `DateFilter`, which passes the `!= ""` check, is simply rejected. Stricter date parsing would reject formats the client may already send, so I only check the outer shape.

In `GetTermNotesGrid`, the parameter named `whereCondition` is actually appended after ORDER BY FORM_NAME,POSITION desc. Whatever the caller passes must be more sort keys. I accept it only if it is zero or more groups of a comma, a word identifier and an optional asc or desc, with trailing whitespace allowed. Otherwise I append an empty string. An empty or null value matches zero groups, so the default ordering is unchanged.

In registration, the salesman lookup by `objUser.SALESMAN_CODE` can return no rows, and each of the three mail calls indexes `salesman.Rows[0]` directly, which throws. I compute `hasSalesman` once and take the display name from the first row if present, or an empty string if not. The customer and admin mails are always sent with that name. The salesman mail is sent only when a salesman exists, because it needs that row's EMAIL_ID. The admin call keeps the customer's email argument, as it does now.

Tests should check that with more rows than `iDisplayLength`, both totals equal the full grouped count on page one and on later pages, and that a date filter narrows the count just as it narrows the rows. They should also check that a malformed `DateFilter` or sort suffix returns unfiltered or default-sorted data instead of an error, and that a valid ", NOTE desc" suffix still sorts. Finally, registering with an unknown salesman code should send the customer and admin mails and skip the salesman mail.